When a recognized line is judged to have three parts but contains no plain space, extracting the Kassennr, the middle number or the last number crashes with an exception. These extractors should report "nothing found" instead, so one odd line does not break form recognition.

In the three extractors, the count == 3 branch finds a space with IndexOf(' ') or LastIndexOf(' ') on strs.Trim(). It then calls Remove with that position, either Remove(firstBlank) or Remove(0, position). The count is worked out elsewhere, probably in a way that does not need a literal space; tabs or other whitespace may be counted as separators. So the search can return -1, and Remove with -1 throws ArgumentOutOfRangeException instead of giving a result.

I'll check for a negative index right after each search and return null. That tells the caller nothing usable was found, and callers probably handle null already, though that still needs a look. I won't change how count is computed or split on other whitespace, because that would change which inputs are accepted. Tests should give each of the three methods an input that passes the count check but has no ' ', and expect null. "1234 5678 1000" should still give "1234", "5678" and "1000".